PlayerPrefs keys are hard-coded as string literals in many classes, such as the ad race counter, hi-scores and Facebook ID, name and friends data. A single typo silently splits stored data. All keys should come from one shared, named place, while existing saved data stays readable.

In HUD_FinalTable, the race counter is read from "SessionRaceCount", incremented and written back. An interstitial is tried once it reaches 3 or more, and the success callback writes 0 under the same literal. The literal appears three times here, and the same pattern repeats in LocalDataSaver ("HI_SCORE_USER", "HI_SCORE_MODE"), FBManager ("FB_ID", "FB_NAME", "FB_LASTNAME") and FriendsController ("FB_Fr_LastUpdate", "FB_Friends"). Nothing ties the reads to the writes except matching text. I could add a private const in each class, but a single shared holder of pp_ constants makes every key visible in one place and helps spot collisions across classes.

The risk is the stored value of each constant. If any constant's text differs from the old literal, existing installs lose their ad count, hi-scores, Facebook identity or cached friends. I still need to check each value. A test should confirm that the counter persists and increments across races, resets only when the ad callback reports success, and that data saved under the old key strings still loads.